When a container in App.Controls shrinks a lot, the centred child controls it resizes can end up with a zero or negative width. In the multi-child path, a child whose width plus twice its left offset is zero can also cause a divide-by-zero. Resizing should keep children at a usable minimum width and should never crash.

Both resize paths centre each child horizontally. They scale the child's width by the ratio of the space left after the margins are taken from leftAvailable to the child's original total width, which is child.Width plus twice child.Left. They then set Left so the child sits centred. When leftAvailable is smaller than the margins, that product turns negative or rounds down to zero. The child collapses or is given an invalid width, and the centring maths then goes wrong as well. The single-child path already returns early when originalTotalWidth is zero. The loop over several children has no such guard, so integer division by zero can throw there.

I will clamp the computed width with Math.Max against the existing MINIMUM_RESIZED_SIZE constant in both places. I will also add a zero check inside the loop that uses continue rather than return, so the other children still get resized. Left is computed from the clamped width, so once space is short a clamped child can end up with a negative Left, and that is acceptable. Tests should cover a very small leftAvailable, which should give a width equal to the minimum, and a child with zero width at left zero among others, which should not throw while its siblings are still adjusted.